The date filter's radio buttons ("all", "today", "yesterday", "custom") have no stable identity of their own. Because of this, the selected option cannot be reliably told apart, set, or kept. Each option should be clearly identifiable so that selecting and reading the filter choice behaves predictably.

Right now the four RadioButtons `all`, `today`, `yesterday` and `adjusted` are built in code with text and colour only. None of them gets an Id. A RadioGroup keys its checked state, its mutual exclusion and its saved state on view ids. With no explicit id, anything that reads `CheckedRadioButtonId` or calls `Check(...)` has nothing fixed to match against, and the outcome depends on whatever id the platform may or may not assign. I still need to look at how the surrounding code reads the selection to confirm exactly which path is affected.

I'll give each button a fixed small integer: 1, 2, 3 and 4. This is simpler than `View.GenerateViewId()` because the values stay the same across recreation and can be compared directly. One edge case: these ids must not collide with other views in the same hierarchy. Resource-generated ids are large values, so a collision is unlikely, but any other ids assigned in code nearby need a look. A test should check that each button yields a distinct checked id, that checking one unchecks the others, and that the choice survives recreation.